Saving a script's fields through ScriptData and reading them back is lossy or fails. Vector3 and Vector2 fields lose precision, so positions and scales do not return as written. Engine structs such as Color cannot be read back at all. Storing an object that refers back to itself, such as a scene data class holding a Transform, never finishes. One field that cannot be set also aborts restoring the whole script. Map data should survive a save-and-load round trip with its values exact and complete.

Today ScriptValue keeps every plain value as the text from ToString. For Vector3 and Vector2 that default text has one decimal, so 1.25 comes back as something else. ScriptValue's GetValue resolves the stored type name with Type.GetType and then looks up a Parse method taking a string. Type.GetType only looks in the calling assembly and mscorlib, so a UnityEngine type like Color resolves to null, and calling GetMethod on it throws. ScriptData.Initialize walks the public fields of an object and builds a ScriptValue for each. That walk probably reaches nested objects, and a Transform leads back to itself through root. Nothing stops the loop, so it recurses until the stack runs out. In SetValue, one failed FieldInfo.SetValue throws out of the loop and skips every field after it.

For the vectors, I store them with ToString("R") so every digit is written. The matching reader must already accept that format, which still needs a check. BaseValue has the same one-decimal problem and gets the same fix. For type lookup, when Type.GetType returns null I try the UnityEngine assembly next. I prefer that to forcing assembly-qualified names, because data already saved with short names keeps working. For the recursion, I keep a static list of the objects being read, outermost first. If Initialize meets one of them again, it returns early, and it removes each object once its fields are read. An object that simply appears twice in different branches is still read both times. In SetValue I catch and log the exception for each field, so one bad field does not stop the rest from being restored.

Tests should check three things. A Vector3 with fractional parts must round-trip exactly through both BaseValue and ScriptData, and the other fields must come back too. A Color ScriptValue must return a Color. Initializing a midSceneData that holds a Transform must finish and include the midCreatParent entry.